The service's operation and prerequisite type enums now use new member names, and the update wizard still refers to the old ones. It no longer builds against the service, so the SD card prompts, region choice, storage space option, remove-media error, map tokens, backup detection and SD software install steps cannot be routed. The wizard should keep its current behaviour but use the service's names: each prompt the service sends should lead to the same step as before, and each continue request should still carry the matching operation token.

The wizard decides what to do next by checking the prerequisite types and operation types the service returns. It keeps a list of SD-related prerequisites in _sdPrereqs. It looks for Insert_N_SD_Card_Prompt to show the SD confirmation step. It checks for Request_Region_Prompt and Aoem_Space_Requirement to choose region selection or allow an internal install. It treats RemoveMediaError as a failure on devices without interrogation. For tokens it looks up CreateMap to build every ContinueUpdateMapRequest, CreateMap together with BackupApply to decide whether to back up before the first map, and InsertSDSoftware or CompleteSDSoftwareInsert to start SD software installs on the preparing page. The service enums no longer use these names, so all of those references break at once.

This needs a straight mapping, not new logic. Insert_N_SD_Card_Prompt becomes ConfirmSd, Insert_SD_Card_Prompt becomes InsertSd, Remove_N_SD_Card_Prompt becomes InvalidSdSize, Request_Region_Prompt becomes SmallerRegion, Aoem_Space_Requirement becomes RemoveFiles, and RemoveMediaError becomes RemoveMedia. On the operation side, CreateMap becomes DeviceMapUpdate and BackupApply becomes BackupAutomotive, and both SD software types become RequiredSoftwareUpdate. Locale_Prompt keeps its name; the service enum now has a Locale_Prompt member, so the filters that drop locale prompts and the ordering logic around them can stay as they are. I could add a translation layer that maps new values back to the old names inside the UI. That would keep two vocabularies alive, though, and the UI gains nothing from it. Using the service names directly is simpler.

Order matters in the branch that handles the selected prerequisite. ConfirmSd is also in _sdPrereqs, so it has to be tested before the general SD check, or it would fall into the SD await step. The same goes for the step that checks ConfirmSd before Locale_Prompt. I keep those branches in the same order. The web-install check that all prerequisites are SD cards now compares against InsertSd and InvalidSdSize. It has to keep using All, so that a mixed list does not set IsOnlyOption.

The software side worries me. Two old types now map to one value, RequiredSoftwareUpdate, so the preparing-page condition ends up comparing against the same member twice. The restart handler also now fires for any RequiredSoftwareUpdate token, not just the insert one. That is redundant in form, and I need to check in the service that nothing relied on telling the insert and completion operations apart. The first-map backup now depends on a DeviceMapUpdate token and a BackupAutomotive token. I should confirm that BackupAutomotive really is the restore operation the old name meant, and not some narrower variant.

The code comments still mention Insert_N_SD_Card_Prompt, CreateMap and RemoveMediaError. I will update the ones next to code I change, and the stale ones in the prerequisite branch also want a look, so readers are not pointed at names that no longer exist. The new StepsRemaining property on the wizard base is separate and does not affect this mapping.

Tests should check each prerequisite type against the step it leads to. ConfirmSd should go to SD confirmation, InsertSd and InvalidSdSize to SD await, SmallerRegion to region selection, RemoveFiles to a continue request with AllowInternalInstall, and RemoveMedia to the zalnodor failure path. A list with only InsertSd and InvalidSdSize on a web install should set IsOnlyOption. Each ContinueUpdateMapRequest should carry the DeviceMapUpdate token. Tests should also cover the backup-first flag and the device-restarted request sent for a RequiredSoftwareUpdate token.